When a quest action gives a player an item and their inventory is full, the reward is simply lost. The player only sees an "inventory full" notice. The leftover item should land at the player's feet instead, the way container rewards already do, so quest rewards are never silently discarded.

Right now the action builds the stack, applies its attributes, logs the reward through RewardLog.Received, and calls TryGiveItemstack. If that returns false, it sends only the brinevan:inventory-full-free-slots notice. The comment even calls out that, unlike givecontainer, the stack is not spawned, so the item is gone. That is a poor outcome, because the log records a reward the player never actually has. I'll spawn the stack with sapi.World.SpawnItemEntity at player.Entity.Pos.XYZ on the failure path and still send the notice, so the player knows to look on the ground. That matches givecontainer and avoids inventing a queue or retry mechanism.

One edge case is a partial fit. TryGiveItemstack probably reduces the stack's size by what it placed, so spawning that same stack drops only the remainder, but I should confirm that. The comment needs rewording too. A test should fill every slot, start a quest whose accept action is giveitemattr with brinevan:ashstone, tick, and assert that an EntityItem carrying ashstone exists in the world.